The capture coordinator no longer matches the vocabulary the rest of the app now uses. The monitor pill's status is becoming a closed set of cases, some carrying their own text, such as a working step or an error title. The overlay run phases and the analytics outcome for "already in the target language" are also being renamed. Nullability warnings remain where null is an expected value. The coordinator should build and announce the same states as before under the new names, with nullable intent stated honestly, so status, overlays and analytics stay consistent.

Today the coordinator announces pill states through flat members: PillStatus.Select, PillStatus.Window and PillStatus.Translated, probably enum values. It maps CaptureState onto SelectionViewModel.RunPhase values named NotRunning, Reading, Translating and Showing. When every block comes back untranslated, it records AnalyticsEvent.Outcome.SameLanguage. PillStatus is now an abstract record whose private constructor limits it to nested sealed records: Selecting, PickingWindow, Working(Step), Error(Message) and Done. The old member accesses will not compile against that, so each announcement has to construct an instance instead.

The mapping is direct. Window mode gets new PillStatus.PickingWindow() and ordinary selection gets new PillStatus.Selecting(). I need that in two places, the window-mode toggle and the Selecting branch of the pill update. A result with translations announces new PillStatus.Done(). I am not adding a static cached instance for each case. The records carry no data, value equality makes fresh instances interchangeable, and PillViewModel already tests with type patterns such as "Status is PillStatus.Working". Building a new one each time keeps the call sites plain.

The run phase and outcome renames follow the same logic. In Transition, Capturing and Recognizing still collapse to Reading and Translating stays Translating. ShowingResult becomes Done only when _hasTranslations is set; otherwise everything falls to None. The comments beside that expression and in the no-text path should say None and Done. The no-text path clears the flag before transitioning precisely so the overlays get the idle phase, and a stale comment naming NotRunning would mislead. The analytics choice stays the same three-way split. Zero blocks is NoText, any translated block is Translated, and all untranslated is NothingToTranslate. The comment explaining that split should use the new name too. The panel message for that case already uses NothingToTranslateTitle, so the name now agrees with it.

Nullability is the other half. StyledBlocks says in its own comment that a count mismatch means nothing is drawn. ResultOverlayViewModel.ShowTranslations skips null entries and now takes IReadOnlyList<StyledBlock?>, so the coordinator's return type should admit nulls rather than hide them. PillViewModel.ShowStatus and OpenHistory now take string? for the monitor. That probably reflects PointerMonitor() returning null when the pointer is on no known monitor, so those calls stay as they are. In OpenPanel, selection ??= LastSelection assigns a possibly-null value into what the TranslationPanelViewModel constructor apparently wants non-null. For now I mark it with the null-forgiving operator. Whether LastSelection can really be null on every path that reaches OpenPanel without an argument still needs a look. If it can, that deserves its own guard, not a silenced warning.

Other files have to move with this. The pill's text, spinner and error bindings need checking against the new cases. So do the overlay code switching on RunPhase, anything else referencing the old Outcome name, and any analytics serialization that emits the outcome's name. Renaming that value may change what gets reported, and whoever reads those events should know.

Tests should pin down the observable mapping. Entering selection announces Selecting, or PickingWindow in window mode, and toggling mode re-announces the other. A result with translations sets overlays to Done and announces Done. A no-text result drives overlays to None and does not announce Done. An all-untranslated result records NothingToTranslate with the block count, while an empty result records NoText. A mismatched block count should yield no drawn blocks rather than wrongly paired ones.